Reading the area/zone settings back from the robot breaks when any zone EEPROM value is not one of the known keys from 0 to 37. The read stops partway: the fields after the zone area block are never updated, and settings_recived stays false. One odd value should not throw away the rest of the read-back.

Sending Alfa defaults to a robot that is not PANERA_V128 also does nothing visible. Nothing is sent and the user gets no message. The user should be told plainly that the action failed because the robot type is not supported.

The EEPROM response handler builds seven zone-area selections: main, A, B and subzones 1 to 4. Each one is a KeyValuePair whose key is the raw EEPROM value. Its label comes from a Where over Area_zone_parameters_list, then ToArray()[0]. When the raw value is not one of the keys from 0 to 37, the array is empty and indexing it throws IndexOutOfRangeException. That exception skips everything after the zone block in the handler. The GSM and debug flags, the distances and the settings_recived flag are all left stale. So one value the firmware reports, and the tool does not know, costs the whole read.

I want an unknown value to produce an empty label and let the handler carry on. Replacing the indexing with FirstOrDefault does that: an unmatched key gives a null label. The trailing ToString() has to go as well, because calling it on null would throw again. This only compiles if the selected values are already strings, which the KeyValuePair<int, string> target suggests; I still need to confirm it on the list's declaration.

I considered other routes. A try/catch around the block would hide the symptom but still drop that zone's key. Falling back to a default entry such as key 1 would misstate what the robot holds. A clamp would invent a value. Keeping the raw key with a null label leaves the true value in the property, and the bound selector probably just shows no selection. I also update the comment above the block so it describes the new behaviour and no longer describes the exception.

Edge cases: a valid key still resolves exactly as before, because the filter is unchanged. Only the case with no match differs. FirstOrDefault returns the first match, just as [0] did, so duplicates in the list behave as before. I am not changing the repeated Find calls or the casting, only the step that fails.

The Alfa-defaults command first sets the zone properties to their defaults. It then starts the factory-default sequence only when Robot_type is PANERA_V128, and for any other type it falls through silently. I am adding an else branch that follows the existing failure path in the PANERA_V128 branch. It closes the "Alfa_defaults" dialog, waits 500 ms, and opens a custom message dialog reading "Send Alfa default failed. Robot type not supported" with a single Ok button. The comment above the type check changes to say the dialog reports this case. The properties set just before the check still change for unsupported types. The new dialog only makes clear that nothing was sent.

A test should put an out-of-range value into API_EEPROM_PARAM_ID_AREA_ZONE_A, for example 200, and a known value into a field read after the zone block, such as the subzone 4 entry-point distance. It should set Sub_zone_4_distance to something else first, run Get_area_zone_parameters_command, and assert two things: Zone_area_a_parameter_selected is (200, null), and the distance took the EEPROM value. That pins both the null label and the fact that the rest of the handler ran. The test file needs a using for the Server namespace to reach the manager helpers. The unsupported-robot dialog depends on the robot type and the dialog view model, so covering it in a unit test probably needs a way to set a different robot type. I will check whether the existing test fixtures allow that.